The test fixture's dialog closer shuts every modal form that isn't the main window. That means any test that drives the folder scan cannot get past the folder picker, because the picker always comes back cancelled. Tests need a way to have the folder picker confirmed, while all other dialogs are still recorded and closed as they are today.

Today CloseDialogs runs on the Closer timer and looks at every open form. For each modal form other than Main, it collects that form's private string fields into Dialogs and then closes it. A FolderBrowserDialog goes through the same path, so it ends up cancelled. The Button_ScanDir_Click handler therefore never sees an accepted SelectedPath, and a scan test has nothing to check. I'll add a public AcceptFolder field that defaults to False. A test sets it, clicks, and resets it in a Finally block, so other tests keep the closing behaviour.

When AcceptFolder is on and a form looks like a folder browser, I'll set DialogResult to OK and skip recording it, rather than calling Close on it. I don't have a reliable type for whatever form hosts the picker. So IsFolderDialog matches "FolderBrowser" in the type's full name and also walks child controls recursively. That is a name heuristic, and it probably needs a check against how the picker actually shows up. The test should put a movie file and a non-movie file in a temp directory, set SelectedPath, and assert that only the expected search result appears.